The connection event handler and the system-message send/receive code compare against bare numbers for event codes, the login request type, the target service and the send priority. Nobody can tell what 14, 3, 6, 10, 40 or the trailing 3 mean without looking them up elsewhere, and they could drift from their real definitions. These should read as what they are, with behaviour unchanged.

The event switch branches on integer literals. 14 triggers the "protocol connected, save the URL" handling. 3, 6 and 11 share the first-error-only path guarded by _ConnectionError. SendSystemMessage builds a LoginRequest with type 10, wraps it in a DataMessage addressed to 40, and sends with priority 3. The response handler checks lr.getType() == 10. Every value has a named definition in the protocol types: MINTEvent for events, LoginRequest.SYSTEM_MESSAGE, ZenreTixMessageFactory.SO_PRINCIPAL_SERVICE and NetworkProtocol.PRIORITY_HIGH. I'll use those. Because messageEvent is an int and case labels must be constant expressions, the enum members need an (int) cast. That keeps the switch as it is rather than converting messageEvent to the enum type, which would touch the method signature and its callers. Sharing SYSTEM_MESSAGE between send and receive also stops those two sides from diverging.

Before swapping, I have to confirm that each constant really equals the literal it replaces: COMMUNICATION_TIMEOUT is 3, INITIALIZATION_FAILED is 6, CONNECTION_STATE_CHANGED is 14. Otherwise this quietly changes behaviour. I'm leaving case 11 and the messageEvent == 16 comparison numeric until I've checked which MINTEvent members they match. A test should drive each event code through the handler and assert the same branch runs as before. It should also check that the sent system message carries type 10, service 40 and priority 3.